The overlap check in the Zipline code spells out the full Il2CppInterop array type for the collider hits. That is noisy and out of step with the cleanup going on across the mod, which is dropping redundant namespace qualifiers. The declaration should read cleanly while behaving exactly the same.

The clearance check calls Physics.OverlapBox with a box centred 1.4 m above the spot, half-extents 0.35 by 1.2 by 0.35, SolidMask and QueryTriggerInteraction.Ignore. It stores the result in a local whose type is written out as Il2CppInterop.Runtime.InteropTypes.Arrays.Il2CppReferenceArray<Collider>. The loop only uses hits.Length and the indexer. Elsewhere the same sweep strips UnityEngine.Quaternion and FybCommon.FortifyApi down to short names. This line stands out for the same reason.

I could add a using for the interop arrays namespace and keep the type name. Using var is simpler, though: the compiler infers whatever OverlapBox returns, so behaviour does not change and the file takes on no new import. The call's arguments stay as they are. The only thing to confirm is that the file still builds and that the loop over hits compiles against the inferred type. No new test is needed. Any existing check of whether a spot is blocked should give the same result.